In TileMap, the static neighbour-offset table uses the m_ prefix meant for instance fields, which suggests per-map state. Static fields should use the static prefix. Separately, the site tests keep their own walk-and-visit helpers that duplicate the shared Play helpers. These copies should go.

The field in question is a private static readonly Point[][] holding two rows of six offsets: W, E, two in row y-1 and two in row y+1. The row is picked by p.Y & 1. Neighbour is the only place in this file that reads it. Renaming m_offsets to s_offsets changes no behaviour. Because the field is private, nothing outside TileMap can refer to it, and a build will confirm that. I keep the table's contents and the indexing as they are.

In the same pass I am cleaning up SitesTests. Its private Walk and Visit copy what Play already offers, so Play.WalkOnto should take a Point instead of a WorldObject. Then the treasure-hunt test can walk onto stage.End directly, and Play.Visit passes site.Position. The local Walk ended the turn only when MovementPoints was below 6. It also asserted the final position, and it chose neighbours differently from Play's helper, which requires terrain above 0 and below 7. So the hunt loop should call Play.EndTurn before each WalkOnto. The existing site tests, which reach Terrain.Neighbours, act as the regression check.